The health, range and capacity upgrade buttons in the catapult workshop popup open without knowing which workshop they belong to. As a result they cannot show or apply upgrades for the right building. When the popup opens, each button should be tied to the workshop being shown.

When the popup is set up for a workshop, the code holds a reference in catapultWorkshopRef. It uses that reference to build the title label from the ROOM_CATAPULTWORKSHOP and LEVELINFO text keys plus the workshop's level, then calls PrepareWindow. The three buttons, healthButton, rangeButton and capacityButton, each carry a CatapultUpgradeButton component, and nothing in this setup passes them the workshop. Any lookup they do for that workshop's upgrade data probably has nothing to go on.

My fix is to call InitCatapultUpgradeButton on each button's component with catapultWorkshopRef.Name. I keep the calls just before PrepareWindow, because PrepareWindow may read state from the buttons and they should already be set up by then. I pass the name, not the whole object, because that is the signature the button component already takes. I still need to check whether the name is unique across workshops. I should also check that reopening the popup for a different workshop rebinds all three buttons. A test should open the popup for a named workshop and confirm each button then reports that name.